TrafficCar has small redundant forms that make it noisier than it needs to be. The color pick is wrapped in an extra pair of parentheses, and the left and right lane branches spell out a zero Euler rotation. These should read idiomatically without changing any behavior, in line with the similar tidy-up happening in the controller scripts.

In TrafficCar, the random color index is computed as color[(Random.Range(0, color.Length))]. The inner parentheses do nothing. In the RoadLine.Left and RoadLine.Right branches, initRotation is set to Quaternion.Euler(0, 0, 0), which is just the identity rotation written the long way. Neither is a bug. They are readability noise of the same kind I'm removing in GameController and GarageController: the cast-based FindObjectOfType, the "== 1 ? true : false" ternary, and the declare-then-assign price.

I'll drop the parentheses and use Quaternion.identity in both branches. Behavior stays the same. The integer Random.Range still excludes color.Length, so the index stays in bounds, and identity is exactly the zero Euler rotation. carDirection stays -1 in those branches. I'm deliberately not touching the other lane branches or the coloring loop. No test is needed beyond confirming that spawned cars keep the same orientation and still get a valid color.